The diamond reward amounts and the invite-friend reward cap are hard-coded in several UI places: the three-star reward text, the invited-friend reward text, the invite button, and the invite counter. Changing a value means finding every copy, and the texts can easily drift from what the game actually grants. Each value should be defined once and read everywhere it is shown.

Today DayCompletedRewardMenu builds its "three stars reached" description with a literal 5 passed through GameUtil.FormatInteger. It also fills the invited-friend reward message with another literal 5 before the translated "DIAMOND" word. FriendPanel shows the same 5 on the invite button, and FriendPanel and FriendsMenu both use a literal 100 as the cap on rewarded invites. If the actual grant amounts live elsewhere, the labels can silently disagree with them whenever one is tuned. The cause is plain duplication of magic numbers in display code.

I'll put named constants on GameState, since every one of these screens already reads GameState.Instance: a three-star diamond reward, an invite-friend diamond reward, and an invite-friend reward limit. I'll refer to them from all these spots, and the same edit goes into FriendPanel and FriendsMenu for the limit checks, the clamping and the "(n/limit)" label. The three-star and invite amounts stay separate even though both are 5 now, because they are different rewards. I still need to check whether the code that actually awards diamonds uses its own literals and should switch to the constants too. A test should check that the formatted descriptions and button text show the constant values, and that the counter clamps at the limit.